Input hooks never attach. A hook created for a world never subscribes to that world's play-mode changes, so input does not reach it. The hook still uses the old play-mode event and states, and the manager still routes callback registration through the old `Input` entry point. Callback registration also refers to a sensor callback type that does not exist.

Beyond fixing that, game code needs to:
- reach the current input manager,
- list the connected gamepads,
- ask whether a given device is still connected.

Without these, gamepad support cannot be written against the engine.

The input hook's constructor stores only the hook delegate and the priority. Its dispose path unsubscribes from `world.Playback.PlayModeChanged` on a `world` field, but nothing ever assigns that field or subscribes to the event. As a result, `PlayModeChanged` never runs and `HookInput` is never called from it. The handler itself still tests `e.State` against `PlayModeState.Running` and `RunningNoUpdate`. The world now exposes `PlayModeChanged` directly, with `e.PlayMode` and `PlayMode.Playing` / `PlayingPaused`. So I am moving the subscribe, the unsubscribe and the state test to that surface together, keeping the same meaning: attached while playing, paused or not, and detached otherwise.

In the constructor I also set `world` from `componentWorld` and check the current `PlayMode` straight away. A hook created mid-play would otherwise stay silent until the next transition, which might never come. The null check on `world` is kept so a hook without a world does nothing and disposes cleanly.

The hook also needs the manager, and the native callbacks need a way back to it. I am adding a static `instance` field and setting it in the constructor. It goes before `ConstructNative` and `Initialize_private`, because native code may start calling back during initialization. The hook reads this field into `inputManager`.

Storing the last manager created is a simplification. Creating a second manager would silently redirect everything to it. I think that is acceptable for now, but it is worth a doc comment, and I am giving it one. A public static `Instance` getter exposes it to game code.

`RegisterInputCallbacks` currently forwards to `Input.RegisterInputCallbacks`, which does not take the native handle. Its signature already names `OnGamepadSensorEvent`, which is never declared. I am declaring that delegate next to the other callback delegates, with the same `U1` return marshalling so the native side reads a one-byte bool. I am also adding a direct `InputManager_RegisterInputCallbacks` import that passes `self`. This matches how every other native call in the class is made, rather than keeping a second static front door.

For enumeration there are two views:
- `Gamepads` filters `connectedDevices` with `OfType<Gamepad>`. It reflects what the manager has been told about, in connection order.
- `GetGamepads` asks native code index by index from 0 and stops at the first index not reported connected. It returns an empty list when no manager exists yet.

Three consequences of `GetGamepads` follow. A gap in the native indices hides every pad after it. Each call builds fresh `Gamepad` objects, passing `null` as the third argument, so the results are not the tracked instances. Callers who want identity should use `Gamepads`, and I am documenting the counting rule. `IsDeviceConnected` is a thin wrapper over the native query. I still need to confirm that the `InputManager_IsGamepadConnected` and `InputManager_IsDeviceConnected` imports exist with matching signatures; if not, they need adding.

The new `InputEvent` class in the engine namespace carries an `InputManager.InputEventType` and a device. I should check that the hook code that builds events matches its constructor.

Tests should pin down the following:
- A hook constructed on a world already in `Playing` or `PlayingPaused` is hooked at once.
- Switching to any other mode unhooks it.
- Disposing removes the handler, so later mode changes do nothing.
- A null world is tolerated.
- `GetGamepads` returns an empty list with no manager and stops at the first disconnected index.
- `Gamepads` returns only gamepads, in the order they were found.
- `Instance` points at the most recently constructed manager.